When more than one CustomTextWriterTraceListener exists in a process, disposing one of them closes the wrong file. The listener keeps track of its file stream in a way that is shared across all instances. Disposing any listener therefore closes whichever stream was created most recently, which may belong to a listener that is still in use. The listener's own file is left open. Each listener should own and release only the stream it created. Disposal should also let the writer flush its buffered output before that stream goes away, so trailing log lines are not lost.

Right now _logFileStream and _rolloverLogFileStream are static. Each public constructor assigns to them inside the base(...) call, so every new listener overwrites the shared field. Dispose(bool) then disposes whatever the statics point at. With two listeners, disposing the first closes the second one's stream and leaks its own. There is a second problem with the order inside Dispose. The streams are disposed first and base.Dispose comes after, even though base.Dispose flushes and closes the writer over that same stream. The wrappers swallow the resulting write-after-close exceptions, so any buffered text is probably dropped without a sign.

The obvious fix is to make the fields instance fields. A base(...) initializer can't assign to an instance field, though, because this isn't available yet. So I'll have each public constructor create its stream and chain through this(...) to a private constructor that takes the typed stream. That constructor passes the stream to base and stores it in the matching field. The two private overloads, one for LogFileStream and one for RolloverLogFileStream, keep the typed references without casts, and overload resolution picks the right one. The public signatures stay the same for callers. In Dispose I'll call base.Dispose(disposing) first so the writer flushes, then dispose the streams when disposing is true. Only one of the two fields is ever set per instance, and the null-conditional calls already handle that.

Disposing a stream the writer has already closed should be harmless, but I still need to check that LogFileStream and RolloverLogFileStream tolerate a second Dispose. Tests should create two listeners on different files and dispose one. The other should still write successfully, and the disposed one's file should be released. A line written just before disposal should also end up in the file.